Our form tests drive the UI through several helper classes, A19Forms, A21Forms and A24Forms, that appear to do the same thing: read a control's text, send a key, and type into a field. Which one a test uses looks arbitrary, so the suite is harder to read and maintain. Every form test should go through one shared helper, A20Forms, with no change to what any test checks.

The DeltoptForm test reads lbl_RECREATE_FROM_DATE and lbl_MENU_LINE through A24Forms. It sends Return to get "Invalid Data", types into txt_RECON_OPTION, and checks that the caller's menu line comes back. Other tests run the same kind of sequence through A19Forms or A21Forms. They use Text, Key and Type in the same way each time, with control names as strings. From the call sites, these helpers look interchangeable. I still need to confirm that A20Forms.Text, Key and Type behave the same way, especially how Text handles padding and how Key raises Return or Enter, before I point every test at it.

The change is mechanical. Each call to A19Forms, A21Forms or A24Forms becomes a call to A20Forms with the same arguments. The assertions on pyy, pyv and the other fields stay exactly as they are. The assertions themselves are the check: if A20Forms returns different text, the expected strings such as "12/15/25", the empty To date, or "Invalid Data" will fail, but TrimEnd on the menu line hides any difference in trailing padding there. Whether the other helper classes can be removed afterwards is a separate question I still need to look at.